The dev test only checks that booting into the developer setup reaches the title screen with the name "Dev". Nothing checks that the DevelopTest entry can open the battle test screen and bring the game engine to the start-of-game state. That path should be covered so regressions in the editor battle flow show up.

Right now the test method in DevTests starts a Game, runs until "Title" within 30, and asserts that TxtName reads "Dev". Nothing covers the DevelopTest entry point. I want a second, separate Game block in the same method, registered the same way. It boots "DevelopTest" via Player.Boot, waits for that scene, then triggers the ComBattle button with g.Do("gui ComBattle"). It should reach "devTestGame" and then poll with Game.Until until GlobalSpace.Instance.m_GameEngine.getGameState() equals kSTATE_START_GAME, with a 30 limit.

One subtlety is that this flow does not go through LoadGameData. The test probably relies on a debug/editor build having already read all data locally, so I'll note that in a comment next to the Do call. It may need checking that the harness really runs in that mode. Using a fresh Game instance keeps the two scenarios apart, rather than navigating from the title screen in the first block. What the test should pin down is that the game state actually reaches the start-game state, not just that the scene loads.